If a client sends a log-in request and then disconnects while the lobby is still reading that request, the lobby can finish the log-in anyway. The peer then stays listed as logged in after it has gone. The log-in should fail instead, so no account is left logged in to a peer that no longer exists.

During a log-in, the account code checks several failure cases before it logs the peer in, such as the peer already being logged in. Nothing checks whether the peer is still connected when the read finishes. If the disconnect is handled while the request is still in progress, the peer's log-out has already run. The log-in then goes ahead and marks the account as logged in, and no later log-out ever clears it. I am adding one more branch to that chain, placed just before the success path. It uses Lobby.IsPeerConnected and fails with AccountError.Unknown and a "disconnected" message. I chose this over rolling the log-in back afterwards because it keeps the failure inside the existing error handling. Doing the log-out again later would have to repeat whatever the disconnect already did.

The test goes in AccountTests after the existing disconnect case. A client sends "login accDis pw" and then "disconnect 0", and the test sleeps so that no frame runs in between. That lets the lobby read the request and the disconnect together. The test then pumps until AccountManager.statistics.logins shows successful plus failed equal to 2 and GetLoggedInAccounts is empty.